The time-of-use type enum no longer has a member called Consump; the consumption type is now named TouType.Consumption. The bill extension code that reads and writes time-of-use consumption usage and cost on a composite bill still refers to the old name, so it does not build. As a result, nothing that depends on looking up or setting on-peak, off-peak, part-peak, super-off-peak or super-on-peak consumption figures can work. The consumption lookups should use the current name and behave exactly as before for every period, for both usage and cost.

This file builds four static dictionaries keyed by a Tuple of TouType and TouPeriod. Two hold getters: one returns a nullable double for usage and the other a nullable decimal for cost. The other two hold setters that assign those same values back onto an ICompositeBill. Each dictionary begins with a block of five consumption entries, one for each of OnPeak, OffPeak, PartPeak, SuperOffPeak and SuperOnPeak. After that comes a demand block keyed on TouType.Demand. The lambdas ignore their type and period arguments and simply reach one property, such as OnPeakConsumptionUsage or SuperOnPeakConsumptionCost.

The problem is naming only. The TouType member these entries use has been renamed to Consumption, and the related extension code now refers to renamed members as well, for example PF, VariableCharge and BilledDemand in the conversion-factor switch. The twenty keys here that still say TouType.Consump no longer resolve, so the file fails to compile. I need to change only the enum member in each of those keys. The periods and the target properties stay as they are.

I could put an alias member named Consump back into the enum so that this file compiles untouched. I'd rather not. It leaves two names for one value, and it hides the rename from the next reader. It also works against the point of renaming in the first place. Changing the keys keeps this file in line with the rest of the code that now uses the new names. The "// consump" comments above each block are still accurate as descriptions, so I'll leave them.

There are a few things I need to check. Tuple equality compares the enum values, not their names. Whether stored or incoming data still maps to the right entries therefore depends on Consumption having the same underlying value that Consump had. I still need to look at the enum definition to confirm that. A collection initializer on a Dictionary throws on a duplicate key when the type is first initialized. So Consumption must not share a value with any other TouType member used as a key further down these dictionaries. The later parts of these dictionaries, past the demand block, may also reference other members that were renamed. I should search the whole file, and its callers, for any remaining old TouType names. I shouldn't assume the consumption block is the only one affected.

Callers that build keys with the old name, for instance code that passes a TouType into these lookups, will break the same way. Those need the same rename. Code that maps strings or stored integers to TouType probably also deserves a look, in case it relied on the old member name through parsing.

A test should go through every period with TouType.Consumption in all four dictionaries. For each one it should set a distinct value through the setter and then read it back through the getter. The checks are that usage and cost land on separate properties, and that each period reaches its own property rather than a neighbour's. A test for the demand entries would confirm they still resolve to the demand properties. Another should confirm that the static dictionaries initialize without a duplicate-key exception.